Mouse wheel handling in the spread control has two problems. It can throw a null reference when the workbook has no active spread view. Also, the fallback that scrolls the viewport left or right by its width fires under the wrong condition, so wheel scrolling is wrong in some cases.

In the wheel handler, the code checks rootWorkbook.activeSpreadView.EditMode without first checking that activeSpreadView is set. Earlier code in the same handler dereferences activeSpreadView inside a more deeply guarded block, but this check sits outside it. When no view is active, the handler throws. I'll test activeSpreadView against null before reading EditMode, so the StopCellEditing path runs only when a view exists. I'm not adding an early return, because the rest of the handler may still have work to do without an active view.

The second problem is brace placement. The else-if on e.Delta < 0, which calls ScrollViewportRightByWidth, and the final else, which calls ScrollViewportLeftByWidth, are paired with the inner if that holds the switch. They should pair with the enclosing if. As a result, by-width scrolling happens only under the inner condition's else, and the case it was meant for does nothing. I'll move both branches out one level.

Tests should cover two things. A wheel event with no active view should not throw. When the enclosing condition is false, a negative delta should scroll right by width and a positive delta should scroll left. The switch path should behave as before.